The data access code for users and teams builds every SQLite command by taking the result of dbConnection._Connection.CreateCommand() and explicitly casting it to Mono.Data.Sqlite.SqliteCommand. The cast is noise: it repeats a type the connection can hand back directly, clutters each insert, update and select, and would hide a real type mismatch behind a runtime cast failure instead of a compile error. The command creation should read plainly, with the compiler checking that the connection yields a SqliteCommand. The SQL text, parameters and behaviour must not change.

Each method here follows the same shape: it checks that dbConnection._Connection is in the Open state, asks it for a command, casts that command to Mono.Data.Sqlite.SqliteCommand, sets CommandText, and then binds parameters with AddWithValue or runs ExecuteReader. The cast is the only reason these lines know the command's concrete type, and that type is needed for AddWithValue and for the SqliteDataReader result. If _Connection is typed as a Mono.Data.Sqlite.SqliteConnection, its CreateCommand already returns SqliteCommand, so the cast adds nothing. I still need to confirm the declared type of _Connection in the connection wrapper. If it turns out to be a general interface such as IDbConnection, removing the cast will not compile, and the field's type has to be narrowed first.

I am dropping the cast rather than switching to an `as` conversion or using var. An `as` conversion would swap an invalid-cast exception for a null reference further down. Keeping the explicit declared type makes it obvious which provider is in use, and a typed CreateCommand lets the compiler reject any mismatch. The same pattern occurs in the user insert, the score and rank update, the favourite team update, the user listing, and the team listing in the team data access code. All of them should change together so the style stays consistent. I will also search for any other CreateCommand casts that remain.

Nothing about the SQL, the parameter names, or the check on ConnectionState.Open changes, so behaviour should be identical. A test should insert a user, update the score, rank and favourite team, and then read the users and teams back, confirming that the values round-trip. Mostly, though, the build itself pins this down.